The adjustment inspector for GNSS baselines no longer compiles against the reworked domain model. The observation kinds for the three baseline components now have shorter names. The baseline object no longer converts implicitly to the model's domain-object and entity interfaces. The bare `Math` calls no longer resolve to the system math class. The inspector needs to build again and keep showing exactly the same residuals, w-tests, MDBs, redundancies, BNRs and estimated errors, with the same gating. Sibling inspectors for TPS measurements, images and features have the same breakage and need the same treatment.

Today the view model reads the baseline's residuals and w-tests from the adjustment result by looking them up under `ObservationKind.GnssBaselineDX`, `GnssBaselineDY` and `GnssBaselineDZ`. It exposes the baseline through `DomainObject` and `Root` by returning `gnssBaseline` directly, and it compares magnitudes with `Math.Abs`. Each component's w-test values are only filled when the absolute redundancy exceeds 1e-5 and the absolute BNR is below 1000. The estimated error for a component is set when its w-test exceeds `wTestLimit` or when the baseline's T test failed. The antenna-height error depends only on its own w-test.

The domain model has been reorganised, and three things break. First, the observation kinds for baseline components are now named `DX`, `DY` and `DZ`, so the old member names no longer exist. `GnssSlantHeight` keeps its name. Second, the baseline's type no longer converts implicitly to `Alrinor.Sprout.Model.IDomainObject` and `IEntity`, so the expression-bodied properties fail to type-check. Third, `Math` inside this namespace probably now binds to the `Alrinor.Sprout.Math` namespace, because a namespace member of an enclosing `Alrinor.Sprout` wins over the `using System` directive at file level. That makes every `Math.Abs` an error. The relocated types also probably live under `Alrinor.Sprout.Dom.Features`, so that namespace has to be imported.

For the lookups I simply switch to the new enum members. They mean the same thing, and the residual and w-test dictionaries are keyed by `ObservationKind`, so nothing else changes. For `Math` I fully qualify each call as `System.Math.Abs`. That is the smallest edit that leaves the `Alrinor.Sprout.Math` namespace reachable for anything else in the file. An alias for `System.Math` would also work, but it adds a name readers must look up. Renaming or moving the math namespace is far outside this task.

For `DomainObject` and `Root` I cast explicitly to the model interfaces and qualify them fully, so the target is unambiguous. The cast compiles regardless of what the runtime type is. If the baseline object does not actually implement those interfaces at runtime, the property throws an `InvalidCastException` on access instead of failing at build time. I still need to check that the concrete baseline type implements both before relying on this. The same applies to the TPS measurement, image, image group, area and line view models, which get the same casts. The area and line constructors also cast when passing the object to the base constructor and `SetData`.

None of the numeric logic should move. The 1e-5 redundancy gate, the 1000 BNR gate, and the way `&&` binds tighter than `||` all stay as they are, so a failed T test still forces the estimated error even when `wTestLimit` is NaN. The antenna's independence from the T test stays too. The comments describing this remain accurate, so I leave them alone. Other inspectors need the analogous renames, for example the horizontal and vertical angle kinds becoming `Direction` and `ZenithAngle` for TPS measurements, and the same `System.Math` qualification.

A test should feed a result whose residual and w-test dictionaries are keyed by `DX`, `DY` and `DZ`. It should check that `ResidualDx`, `WTestDx`, `MdbDx` and `BnrDx` pick up those values, and that a redundancy of 1e-6 or a BNR of 1000 leaves `WTestDx`, `MdbDx` and `BnrDx` NaN. It should check that a failed T test sets the component estimated errors but not the antenna one. It should also confirm that `DomainObject` and `Root` return the same baseline instance without throwing.